When energy is at zero and the refill interval runs out before the countdown has marked the timer as stopped (for example, while the game is closed), no energy is ever added. The game should recover and refill one energy instead of staying stuck at zero.

At zero energy, StartTimer shows the refill label. It runs the countdown step only while GetTotalIntervelForEnergyRefill() is above -1. Per the doc comment, that step sets IsEnergyRefillTimerStop once the time reaches 0 or below. The refill itself (reset the start stamp, add one energy, re-enable the passive timer in EnergyUI) needs both the stop flag and the time to have run out. If the remaining time is already negative the first time StartTimer runs, the countdown branch is skipped and the flag is never set. The refill then never happens, and the player is stuck at zero.

I could set the flag directly when the time is negative. It is simpler to let the existing countdown step handle it, so I also enter that branch whenever IsEnergyRefillTimerStop is false. That step already sets the flag at 0 or below, so the next call takes the refill path. When the flag is already set and the time is negative, nothing changes. A test should start at zero energy with an old start stamp and the flag cleared, then check that repeated StartTimer calls add exactly one energy and do not stall.